Chat layout has three problems that make faces and re-layouts land in the wrong place. A face is placed with no top margin, so it sits higher than the text and images on the same row. Calling UpdateChatElement carries on from wherever the cursor last stopped, so callers must reset Row and LastPosX by hand or everything shifts. Re-enabling a chat, for example after changing the line height, does not re-lay it at all. Faces should line up with their row, re-layout should always start from the top-left, and re-enabling should refresh the layout.

ChatFace.SetPos sets y to Row times -MultilineHeight and nothing else. Going by the tests, text and images on row 0 sit at y -10, so they probably subtract the Top margin. A face on the same row therefore ends up 10 units above its neighbours. The fix is to subtract _chatManager.Top in the face's y as well. The existing face assertions then move down by 10: the first face goes to (30, -40), the wrapped one to (0, -70), and the offset case to (2, -70).

UpdateChatElement re-lays every element starting from the current row and lastPosX. Its own comment says these are not reset, and the existing test resets Row and LastPosX itself before calling it. I could keep asking callers to do that, but nothing outside really wants to continue from a stale cursor, and a re-lay that depends on hidden state is fragile. Setting row and lastPosX to zero at the start of the method makes it idempotent. A null entry still acts as a line break.

OnEnable is currently empty. UpdateData is documented as resetting the cursor to the top-left after 0.1 s and re-laying every element. Starting it from OnEnable means deactivating and reactivating the chat picks up a new MultilineHeight without extra calls. Because of the delay, a test has to advance frames past 0.1 s before checking positions, so I run for 0.2 s.

The rewritten multiline test should cover a real wrap rather than a manual NewLine. It uses a chat 100 wide with line height 40, and appends "abcdefgh", an image and a 20×20 face. The image should wrap to row 1, giving positions (0,-10), (0,-50) and (30,-50), and the height should be 40*2+20. Calling UpdateChatElement right away must return exactly the same positions, which proves the cursor reset. Then I set the height to 30, toggle the object off and on, and advance time. The second row should move to -40 with x unchanged.